Several public method names across the advertisement and bubble gameplay code are misspelled: IsGiftboxAvailabled, SetupColorFromFromLevel, GetPraseLevelByMatchedCount and PlayExcitedyAnim. They make the code harder to read and search. Fix the spelling everywhere without changing any behavior.

In this UI file, the giftbox check is called at two places: the play/get-it button toggle and the shop props display. Both call AdvertisementManager.Instance.IsGiftboxAvailabled() and combine it with !isNoAdMode. That wrapper simply forwards to GetAdInstance().IsGiftboxAvailable(), so the only problem is the name. It has a stray "d" and doesn't match the method it forwards to. I'm renaming it to IsGiftboxAvailable in the manager and updating both call sites here, leaving the surrounding logic untouched.

I'm fixing the other typos at the same time. SetupColorFromFromLevel becomes SetupColorFromLevel in the random color manager and its caller. GetPraseLevelByMatchedCount becomes GetPraiseLevelByMatchedCount, which is used both inside UIPraise and by the praise effect. PlayExcitedyAnim becomes PlayExcitedAnim, including the combo callback. A plain rename is better than keeping an obsolete alias, because these are internal game methods. I still need to check that nothing else calls the old names, such as Unity UnityEvent bindings or SendMessage strings, since those would break silently. A compile is the main check. No behavior should change.